In the activity hall, the VIP card's lights should flicker so that exactly one is lit at any moment. Every tab's red point should also be refreshed from its activity type's state: an investment that has not been bought must show no red point. Tests should lock both in.

The P8 tests drive the activity hall. They already check that the VIP card shows its unbought label and the no-VIP tip, and that the days tab grants 50 RMB. They do not yet check the card's lights, or the red point on each tab in the hall's dicCacheTab. The wanted behaviour is that the card's lights take turns, one lit at a time. When the hall renews its tabs, it should read each activity type that has a row, so the Invest tab stays unmarked while the investment is unbought. The code behind both still needs a look.

In the card test I want to wait with Player.RunUntil until card.lights has exactly one active gameObject. Waiting, not a single check, fits a flicker that runs on a timer. In the hall test, after the days reward and before pressing TopUp, I will assert that the Invest tab's spRedpoint is inactive. That checks the renewal does not mark an unbought investment.